The APED controls still depend on the old gateway and common-data namespaces for their database interfaces. Those namespaces are going away. The controls need to build without those references, while the summary panels keep showing the same pure, binary, pair and ternary counts, including hiding empty categories. Without this, the control library no longer compiles against the new layout.

This control imports the Gateway and APCOMMONDATA namespaces only for the apedDatabase type and its collections. It reads the UnaryProperties, BinaryParameters, PairParameters and TernaryParameters collections, calling Count on each when it is not null. A null collection counts as zero, so its category is hidden and later rows shift up. Once the using directives go, those properties are probably typed more loosely, perhaps as object or a plain interface, and Count no longer resolves. I cast each one to System.Collections.ICollection, which System.Collections already brings in. That keeps the change local and avoids dragging the old namespaces back.

The null checks stay in front of each cast, so a missing collection still gives zero. Collections that do not implement ICollection would throw InvalidCastException at runtime, and I probably need to confirm the concrete types. The sibling controls need the same treatment. That covers the Databanks cast, the SelectedCompounds and SelectedProperties checks, and the qualified ApedGateway names in the report control. A test should pin down that the counts match the collection sizes, that null collections give zero, and that empty categories stay hidden.